The test helpers that build the two-part fixture and the sheet fixture take an optional flag to leave out the 300-long marker on part B1-1-BL0. No other code file changes with this cleanup, and no call site needs a marker-less fixture. The flag and its "Enter" fallback add an option the tests never use. The helpers should always build the fixture their summaries describe, marker included.

Right now `TwoPart2Ds(bool marker = true)` passes either the marker curve from `AddCurve(600, 100, 600, 400)` to `DefinePart`, or the literal "Enter" in that slot to skip it. `Sheet(bool marker = true)` only forwards the flag. The doc comments already describe the fixture with the marker, so the flag isn't documented. Because no other code file changes with this cleanup, no caller can be passing `false` or `marker: false`; if one did, removing the parameter would break its build. So the marker-less branch is dead, and I'm dropping the parameter from both helpers. I'm not keeping a defaulted parameter "for later", because an unused switch makes readers wonder which variant each test relies on.

I'll inline the marker curve so `DefinePart` always gets the hole and the marker as its extra arguments, and `Sheet` calls `TwoPart2Ds()` with no argument. The summaries stay accurate as written, so the comments don't change. Nothing in the runtime command code changes, so every existing test should still exercise exactly the fixture it did before. The test suite should build and pass unchanged, which confirms no caller depended on the flag.